Searching referral bonuses by free text gives wrong results. The text should select customers, and the search should return bonuses where any of those customers is the customer or the referral customer. This must work the same for the plain list and the with-details list.

The reader keeps an `Own` list of query properties that it filters itself. Today that list holds `BonusSubscriptionId` and `CustomerIdsOrReferralCustomerIds`. Any other property is probably passed on to the generic filtering in `CentralPage.Find`. That includes `SearchText`, so the raw text is probably applied as a model filter that matches nothing useful. The query handler already turns `SearchText` into `CustomerIdsOrReferralCustomerIds`, so the reader should filter by id only and leave the text alone. I'll add `SearchText` to `Own`, with a comment saying why. Clearing the text in the handler before the call would also work, but then every caller would have to remember to do it.

The with-details path fetches its base page straight from `referralBonusReader.HandleAsync`, which skips the handler's conversion. It should call the handler's own `HandleAsync`. The count query also goes through `All(query.Query)`, so it still needs a check that it behaves the same way.

Tests should cover a search text that matches a customer on either side, in both the plain and the with-details lists. They should also cover an empty search text.